Email templates fail in two ways today. Function tags written with '#' as the separator are evaluated, but their results never reach the matching tag_info rows, so those placeholders stay unfilled. Separately, formatting a value throws whenever the rounding table has no Currency column, and the email build breaks instead of formatting the value. What is wanted: '#'-style function tags get their values the same way ':'-style ones do, and a rounding table without a Currency column falls back to the normal no-match formatting. Template authors need both so their emails come out complete.

In both function-evaluation paths, ReplaceHashSymbolWithColonSymbol is called with ref on functionTag itself. That rewrites the caller's only copy of the tag, so '#' becomes ':' for the rest of the method. The split into tag_name needs that rewritten form, because the part count picks the function name and the result column. The later loop compares dr["TAGS_WITHOUT_BRACKETS"] against functionTag, though, and by then it is the rewritten text. The comment there already admits that a stored tag written with '#' will not match. The "Function evaluate" debug log in the first path runs before the rewrite, so it shows the tag as written. The later log in the replace loop shows the rewritten text.

The fix I have in mind is to copy functionTag into a local, normalise the copy, and split that. The original then stays intact for the comparison and the logs. Normalising the stored column too would also work, but it would touch every row and change what counts as a match for all tags. The copy is the smallest change that keeps the split behaviour exactly as it is. One edge case needs thought: a template that writes '#' while tag_info stores the ':' form matched before and will stop matching. I need to confirm that tag_info holds the tag text as the template wrote it. In the first overload I also have to check the rest of the method for other uses of functionTag that depended on the rewrite, and switch those to the normalised copy where they did.

For rounding, dtFormatingActualValue.Select("Currency='...'") throws when the table has no Currency column, and that aborts the formatting. I want to guard the Select on Columns.Contains("Currency") and test _dr for null as well as for an empty result. That way a missing column behaves like an unknown key, which the comment describes as 0 decimals, e.g. "1234.56" gives "1,235". I need to check that _dr starts out null so that the null test compiles and means what I intend.

Tests should pin down four things. A function tag written with '#' fills the tag_info row stored with '#'. A ':' tag still resolves with three parts and with two. The split still yields the right function name and column for a '#' tag. A rounding table without a Currency column formats "1234.56" as "1,235" instead of throwing.